In the XML parsing code for the "Validate" element, the local variable that holds the index of the Validate node is named as if it were a timeout. It misleads anyone reading the code. The name should say what the variable actually holds, in both places this pattern occurs.

In two places the parser checks whether a node list (Xii in one, Ii in the other) has a "Validate" entry. If it does, it calls GetNameNode to find that entry and stores the result in a variable named TimeOut. It uses that value to index the list, takes the child nodes, and reads Data, DataMask and Timeout from them into ValidateData, ValidateDataMask and ValidateTimeOut. The variable is the Validate node, not a timeout. Since ValidateTimeOut and the "Timeout" key sit a few lines below, the name invites confusion about which value is which.

I'll rename the variable to ValNode in both blocks. The rename is local to each if-block, so nothing outside changes. Behaviour stays the same: the same GetNameNode and GetKeyName calls still populate the same fields. There is nothing new to test beyond checking that existing parsing of Validate Data, DataMask and Timeout still gives the same values.